The campaign screen has no way to take in what the server sends for it. Campaign maps, Rua maps, dungeon lists, the replay list and the explore result have nowhere to land. The "vs bot" and "play replay" actions also cannot open the war screen. The screen needs to keep this data and make these transitions so the campaign flow works the same way the other screens do.

Today CampaignScreen is an empty MonoBehaviour apart from the part markers. Whatever dispatches server packets to screens probably expects handler methods on it, and none exist. I'll add public fields that hold what arrives: the bh maps with their value, the bl Rua maps with theirs, the int[] dungeon list with its value, and the replay ids and names. I'll add a flag that is set when the explore result comes back. Each handler only stores what it is given. Rendering comes later, the same way FriendScreen, DemonScreen and WarAssetScreen do it in this batch. The fields start as empty lists and arrays, not null, so anything reading them before the first packet arrives is fine.

For transitions I'll follow the sibling screens and call LockScene.Instance.LoadLevel("WarScreen"). The match or replay itself is played by the code in A.k.yx. The replay handler also records which replay value was chosen. DisableLockScreen hides the LockScene object. I still need to check that the callers use these exact method names and argument orders. A test should feed each handler and assert that the fields hold what was sent. It should also check that both "next screen" calls load "WarScreen".